The loops that turn visit records into chart points in the pediatric growth chart classes are hard to read. The weight/length chart uses names like `w`, `age`, `monthsLen`, `yearsLen` and `isDisplayedDoubleValue`. The head-circumference chart is worse: its `foc` variable holds the length and `force` holds the head circumference. Anyone working on these charts has to decode each variable before they can trust the code. I want these locals to say what they hold, with every plotted point, label, percentile and visibility flag staying exactly as it is today.

In the weight/length chart, each visit string is split with `RpmsString.TildePeices` into `w`. Visits with fewer than six pieces are skipped. Piece 0 goes through `ptInfo.AgeInDaysAsOfDate` into `age`, and piece 1 is parsed as a float into `monthsLen`. `yearsLen` is `monthsLen` when `ptInfo.AgeInMonths < 36` and `monthsLen / 12` otherwise. Pieces 2 and 4 become `weight` and `length`. `isDisplayedDoubleValue` is `monthsLen > 24` when `_hideFirstTwoYears` is set, and true otherwise. These values then feed two `ChartPoint`s, one built on `_weightScale` and one on `_lengthScale`.

The problem is naming, not logic. `monthsLen` and `yearsLen` suggest lengths, but they are ages. `yearsLen` is not always in years: on the 0–36 chart it stays in months. `age` gives no unit, yet it must be in days because that is what `PercentileService.GetWeightText` and `GetLengthText` expect. `isDisplayedDoubleValue` says nothing about what it controls, which is `DisplayOnGraph`. So I rename them. `w` becomes `pieces`, `age` becomes `ageInDays`, `monthsLen` becomes `ageInMonths`, and `yearsLen` becomes `ageForScale`, which honestly says "whatever unit the chosen scale uses". `isDisplayedDoubleValue` becomes `displayOnGraph`, matching the property it sets.

I considered splitting the X value into two separate variables, one for months and one for years. But the unit switch has to follow the same 36-month test the constructor uses to pick the chart. One neutral name for the single value keeps that coupling visible without adding a second branch. I also considered pulling the piece-parsing into a shared helper, since the head-circumference chart repeats the same pattern. That is a bigger change and would mix restructuring with renaming, so I keep this pass to names only.

The one trap is that the new local `ageInMonths` sits right next to the patient property `ptInfo.AgeInMonths`. The scale test must keep reading the patient's current age through `ptInfo.`, not the visit's age. Swapping them would silently move points between units. `weight`, `length`, `bmi`, `dWeight` and `dLength` already read well, so they stay as they are. No new name collides with an existing local in the loop. The `MonthYearString` calls for `ageStr` and the two `LabelY` strings simply take `ageInMonths`.

The head-circumference chart needs the same treatment, and there it matters more. `foc` currently holds piece 4, the length used as the weight-for-length X value. `force` holds piece 6, the actual head circumference. `dFoc2` is parsed from the length. I rename piece 4 to `length` and piece 6 to `foc`, which also means updating the comment that explains the pieces. `dFoc2` becomes `dLength`, `m` becomes `ageInMonths`, and `age` becomes `ageInDays`. The parse that gates the FOC point must end up on piece 6 and the weight-for-length parse on piece 4, exactly as now. Because the two names swap meaning, I need to check every use rather than rely on a search-and-replace. Other files probably use similar names and still need a look.

A test should feed both charts fixed visit strings covering a few cases: under and over 36 months, exactly 24 months with `_hideFirstTwoYears` set, and a visit with and without piece 6. It should then assert that every point's X, Y, labels, `Percentile` and `DisplayOnGraph` match the values from before the renames. In particular, the FOC point must use piece 6 and the weight-for-length point piece 4.